The PDF cache's eviction queue has a name that says it holds document paths, but it actually holds the dictionary keys under which the cached data is stored. That makes the eviction code misleading to read: someone could easily assume a raw path is being queued and removed. The eviction blocks also pull each item out into a throwaway local before removing it. I want the cache code to say plainly what it tracks and to read more simply, with no change in caching or eviction behaviour.

Today the cache keeps PDFDataDictionary together with a queue called DocumentPathQueue. When a key is missing from the dictionary, that key is enqueued. If the queue then holds more than 50 entries, the oldest one is dequeued into a local named path2 and removed from the dictionary. After that, a loop keeps evicting the oldest entry the same way while the queue has more than one entry and the summed FileContent lengths go over 1024L*1024L*1024L. Only then is LoadPDFData called. A successful load gets cached; a failed one does not, but its key stays in the queue. The comments already say the queue holds dictionary keys as stored. The name does not, and neither does the comment saying "the path" stays in the queue, because what is enqueued is key, not path.

I plan a pure rename to DocumentKeyQueue, and I will fold the dequeue straight into the PDFDataDictionary.Remove call in both places, which gets rid of the path2 locals. I also want to fix the comment about failed loads so it talks about the key. I considered renaming the dictionary or restructuring the eviction, but neither clarifies anything more, so I am keeping the change small. Since nothing outside this class should touch a private field, renaming it should be contained, though I still need to check the rest of the file for other uses of the old name.

Behaviour does not change. Eviction order, the count bound, the size bound with its minimum of one kept entry, and a stale key remaining after a failed load all stay as they are. The existing cache tests, if there are any, should pass unchanged. A useful test would pin down that the 51st distinct key evicts the first one.